The network reply handlers for the copy (副本) screens store each parsed server reply in locals named vo1, vo2, vo3 and onward up to vo12, with gaps in the numbering. Reading a case means scrolling back to the declaration to learn what the variable holds, and a reply vo is easy to confuse with a vo parsed from the client's own request. Please give these locals names that say what they hold, in this reception class and in the copy-activity reception. Behaviour must not change: same parsing, same result checks, same data updates and messages.

Today every case in the reception switch parses the incoming json into a local with a bare sequential name. ENTER_FUBEN uses vo1, REFESH_BRANCH vo2, GET_FUBEN_INFO vo3, FUBEN_SWEEP vo4, GET_STAR_REWARD uses vo5 for the server reply and vo6 for the request parsed from clientJson, RESET_FUBEN uses vo8 and vo9, and BUY_FUBEN_COUNTS uses vo12. The numbers skip values, and why is unclear. Nothing in a name tells the reader which message type it holds. The cases that mix a server reply with the client's own request are where this hurts most. In GET_STAR_REWARD and RESET_FUBEN, vo5 versus vo6 and vo8 versus vo9 hide which value came from the server and which came from clientJson.

The unique numbering exists for a real reason. In C#, locals declared directly in case sections share one scope across the whole switch, so two cases cannot both declare a local called vo. Whatever names I choose must therefore still be distinct across the switch. I could wrap each case body in braces and reuse one short name, but that changes every case's shape and indentation for little gain. Descriptive, distinct names fix the readability problem and keep the structure. I'll use a suffix convention. SVo marks a server reply and CVo a parsed client request, matching the type names: enterSVo, refreshSVo, infoSVo, sweepSVo, starRewardSVo and starRewardCVo, resetCVo, buyCountsSVo. For the two places where the type is the generic CommonResult, I'll name by purpose instead: resetResult here, enterResult in the activity reception.

The rename must be complete. The enter case keeps going past its result check before it reaches the branch-refresh region, so I need to search for any later use of vo1 there and in every other case. The compiler will reject any leftover reference, which gives a reliable check. I'm deliberately not touching names that belong to other code, even the oddly spelled ones: REFESH_BRANCH, SetStarRewrdIsGet, canFinihsNum. Renaming those would spread the change into the data manager, the command enum and probably other callers. The existing comments, for example on why the reward index and reset id come from clientJson, stay valid as they are, because they describe sources rather than variable names.

The copy-activity reception follows the same pattern with vo1 and vo2, so I'll rename those too and keep the two files consistent. Using infoSVo in both classes is fine because each lives in its own method and switch. Its success check compares against a different enum member than this class does. That is outside a rename and I'll leave it alone.

Edge cases are limited to scope collisions. rewardMgr is already declared in the sweep case, so none of my new names may shadow or clash with it or with any other local in the switch. They don't. Each new identifier appears in exactly one case.

As for verification, there is no behaviour to pin down beyond "unchanged." A clean build is the main check. After that, I'll run through each handler to confirm it still reads the same fields from the same source: result, myReward, resultVo, rewardIndex from clientJson, fubenId from clientJson, currBuyFubenCounts and canFinishCounts. If reception tests exist, they should pass untouched. One worthwhile assertion is that RESET_FUBEN still removes the fubenId from the client's request from finishedList and posts Copy_On_Refresh_Branch.